The test MonoBehaviour `TestModelTester`, which spawns a converted model and drives the monster attack, dissolve and player speed components from input, stores its EntityManager in a field whose name is misspelled. The typo appears at every place the class reads or writes component data, which makes the class harder to read and search, and easy to copy wrongly. I want the field to carry a correctly spelled name everywhere it is used, with no change in what the tester does at runtime.

Today `TestModelTester` keeps a field named `managet` of type EntityManager. In `Start` it is set from `World.DefaultGameObjectInjectionWorld.EntityManager`. It then instantiates the converted `modelEntity`, builds `monsterArchetype`, and creates three queries: `monsterGroup`, `monsterMaterialGroup` and `playerRootGroup`. The rest of the class uses the field for its ECS work. It sets `MonsterAtackAnimatorComponent` to active with the current time. It swaps the `RenderMesh` material for a per-entity dissolve copy and back again, writes `DissolveComponent`, and pushes `CurrentSpeedComponent` from the horizontal input axis. Every one of those calls goes through the misspelled name.

The problem is only the name. "managet" reads as a typo of "manager", and it makes the class awkward to search, since anyone grepping for the usual EntityManager variable name misses it. It also invites new code to repeat the mistake or to add a second, correctly spelled field next to it. The fix is to rename the field to `manager` and update every reference in the same pass, so that nothing still points at the old name.

I am keeping this a plain rename and not reworking how the class gets its EntityManager. One alternative the code suggests is to read `World.DefaultGameObjectInjectionWorld.EntityManager` inline at each call site. That would scatter the world lookup across `Start` and the update logic for no gain. Another is to drop the field in favour of a property. The field is already filled once in `Start` and then reused, which is what the class needs. Changing that pattern would mix a behavioural question into what should be a pure cleanup.

The field has no access modifier, so in C# it is private to the class. Nothing outside this file can refer to it, and I do not need to update any other file. Unity only serializes public fields or ones marked for serialization, and an EntityManager is not something the inspector stores anyway. So the rename should not lose any saved scene or prefab data. I still want to check that no local variable or parameter in the class is already called `manager`. If one were, the rename could shadow the field and quietly change which value a call uses. From the methods I am touching, the locals are `types`, `entities`, `c`, `mesh`, `mat` and `i`, so no clash is expected.

Everything else stays exactly as it is. The component values are unchanged, as are the `_DissLevel` reset, the shadow mode being forced off in both states, and the `Destroy` of the per-entity material. The comments explaining the prefab copy, the unused archetype and the struct replacement are kept too. I am deliberately not touching anything else in the class while doing this, so the change remains easy to review as a rename only.

For verification, the main check is that the project compiles with no remaining reference to the old name. Any missed occurrence would be a compile error, not a silent fault. Beyond that, a quick play-mode run of the test scene should show the same behaviour as before. The model should spawn, the monster attack should trigger, dissolve should toggle on and off, and the player entity should respond to the horizontal axis. That confirms the EntityManager still reaches every call site.